On the options screen, the cloud save button should do nothing while the player has not signed in through any sign-in service. It should open no sub-screen and should look dimmed. Cloud save only makes sense for a signed-in account, so the button must not act as if it is usable.

Cloud save is tied to the player's account, which `socialData.HasSelvanexID` reports. The button should be inert and drawn at reduced alpha until that is true. A refusal is only meaningful if the game is otherwise able to reach the server. So the test waits until `SpringCommManager.Singleton.ConnectedToServer` is true and checks that the player has no Selvanex ID. That way, if the tap is refused, the cause is the missing sign-in and not the missing connection. The test then taps the CloudSave owl, asserts that `SubScreen` stays null, and finds the button in `owlmanager.owlbuttons` to assert that its `fAlpha` is 0.5.

Separately, the load path reads MusicVol and SFXVolume unconditionally. Older save files probably don't contain those two floats, so reading them unconditionally would misread what follows. I'm bumping `SaveVersion` from 61 to 62 and reading both volumes only when the file's version is at least 62.